When Play or a mod sync request is triggered, the launcher refreshes state and then uses the controller's shared install field. If another refresh finishes in the meantime, the launch or Steam sync can use a different install from the one the mods were just inspected against. Launch and sync should always act on the install found by their own refresh.

Right now `PlayAsync` and `RequestModSyncAsync` await `RefreshAsync` and then read `_install`. That field is shared controller state, and any other refresh that completes in between can overwrite it. The existing comment already admits this. The consequence is that `state.Mods` and `state.Manifest` come from one refresh, while `_install`, which goes to `DayZProcessLauncher.Launch` and `RequestSteamSync`, can come from another. The mod list and the install it describes can then disagree. I could lock around refresh-plus-launch, or copy `_install` into a local right after the await. A lock serialises unrelated refreshes. The local copy still races, because another refresh can finish before the await returns.

My plan is to carry the install inside the snapshot itself. `LauncherState` gets an `Install` property, and the state builder sets it from `_install` when it builds the state, next to `EnvironmentState`. The property is `SteamInstallInfo?` and marked `[JsonIgnore]` so the page payload doesn't change. Both callers then null-check `state.Install` and pass it along, and the Russian error message stays the same. Other code that builds a `LauncherState` should still be checked, but the property is optional, so it probably compiles unchanged. A test should run a second refresh that swaps the install between refresh and launch, and assert that launch and sync get the install paired with that snapshot's mods. It should also check that a null install still throws and that `Install` never appears in the serialized JSON.